The level 1-7 slider test sets the saved "already shown the join prompt" markers on the shared application data so the prompt doesn't pause the level, but it never puts them back. Every test that runs after it in the same host sees altered state, so results can depend on test order. The test should leave the data as it found it, even when an assertion fails. While touching this file, the router test numbered 35 should sit in numeric order, the thorn lookup should read cleanly, and the typo in test 38's name should be fixed.

The slider test for level 1-7 runs a closure on the game thread. That closure assigns 7 to `Application.instance.data.lastLevelJoinFaceebookDialog` and 1 to `lastPackJoinFaceebookDialog`, then the test plays the level and checks the prismatic joints. Nothing restores those two fields. `Application.instance.data` is shared by every test that runs in the same host, so any later test that reaches the join prompt, or reads these markers, inherits values it never set. That makes the suite order-dependent. A failure inside the test leaves the same state behind.

The fix is to save the two values first and put them back in a `finally`. I read both through `TestHost.run` into a tuple, set them with a tuple assignment inside another `TestHost.run`, and restore the saved tuple in the `finally`. Reading and writing on the game thread keeps this consistent with how the test already touches game state. I capture `data` once outside, which is fine because the reference itself doesn't change. A shared fixture or reset hook would be broader than needed. Only this one test mutates these fields as far as this file goes, though the rest of the project probably still deserves a look. The try block covers `play(1, 7)` and every assertion, so a timeout in `waitFor` or a failed distance check still restores the values.

One edge case is the restore running after the level has already saved the markers itself, for example if the game writes them when a level completes. Restoring the earlier values then undoes that write, which is what a test should do, since it should leave no trace. Another is that the first `TestHost.run` could throw before the try. Nothing has been changed at that point, so nothing needs restoring.

While I'm here, three small things get tidied. `turningTheRouterOffItsSensorFails` is tagged 35 but sits after 36. I move it unchanged ahead of `aCharSeenByAnActiveCameraFails`, so the numbered comments read in sequence. The thorn test names `Lightomania.Location.Elements.Thorn.ThornEntity` in full. A `using Lightomania.Location.Elements.Thorn;` next to the other element namespaces lets it just say `ThornEntity`. I should check that this import doesn't make some other short name ambiguous. Test 38's name says "TurnsItsAndHoldsItThere", which should be "TurnsItAndHoldsItThere". Renaming a test method only affects anything that filters tests by name, so that's worth a quick check.

None of this changes what the tests assert. The router test still clicks arrow 3 and expects LOSE with the sensor off. The thorn test still looks up the same component type. The slider test keeps its 6 and 1 second waits and its 0.01 tolerance on the touch slider.

To pin the restore down, a test that runs after the slider test could read the two markers and compare them with their values before it. The simpler check is to reason about the `finally`, which covers every path once the assignment has happened. Running the whole class in different orders should then give the same results.